At round end, the HUD stock hides each group named in its group list. Some child groups should stay visible under their parent group while it is hidden. Today the stock has no way to name those child groups, so they vanish with their parents. Existing callers that build the stock with three lists must keep working unchanged.

HudRoundEndStock currently takes three lists (groups, graphics, keepDrawn) and keeps a defensive copy of each through Copy, which accepts null and treats it as empty. Nothing it holds tells the code that applies it which child groups belong under a hidden parent and should stay on screen. I add a fourth read-only list, ChildGroupsOf, copied through the same Copy helper so a null argument yields an empty list. I keep the three-argument constructor and have it chain to the new one with null, so current call sites and any serialization keep compiling. I prefer this to changing the one signature, which would break every caller, and to folding these names into KeepDrawn, which holds something else and would blur the two meanings.

The code that applies the stock at round end probably needs a look so it reads ChildGroupsOf and shows those groups under their parent. Tests should pin down three things: the three-argument constructor gives an empty ChildGroupsOf, a null fourth argument does the same, and a passed list is copied rather than aliased.